The startup loading code and the icon-building code in the campaign generator use confusing local variable names. The XML reader is a local called `_filereader`, with the underscore prefix the class otherwise uses for fields like `_nations` and `_vehicletypes`, so it reads as if it were shared state. The loops that build the image list call each entity `tmp`, which says nothing about what it holds. I want these locals named so a reader can tell fields from locals and see what each variable holds, with no change in behaviour.

At startup the code declares one local `_filereader` of type `FileHandlerXML`. It reuses that local in four loops over `Nations*.xml`, `Vehicles*.xml`, `Squads*.xml` and `Humans*.xml` found in `Application.StartupPath`. Each loop builds a reader, calls `ReadXML`, and then either fills `_nations` or appends entity types to `_vehicletypes`, `_squadtypes` or `_humantypes`. All the real fields carry a leading underscore, so the local looks like one of them. Someone scanning the method could think the reader outlives the load or is read elsewhere, and would have to check the declaration to learn it isn't.

The image list code has three loops that each pull an `EntityType` into a local named `tmp`. The vehicle loop builds an `_01.dds` path under `\icon\` from the type. It copies the declared icon there if the icon is set and the file is missing, then loads the bitmap and keys it by `type`. The human loop loads straight from the icon path and keys by `type`. The squad loop does the same but keys by `name`. With `tmp` as the name, that `type` versus `name` split is harder to notice than it should be.

My plan is a pure rename: `_filereader` becomes `filereader`, and `tmp` becomes `entityType` in all three loops. I am not going to declare the reader inside each `foreach` or wrap it in `using`. Scoping it per loop would be a fair cleanup, but it changes the structure and goes beyond the complaint. Whether `FileHandlerXML` needs disposing is a separate question I would have to check before touching it. I am also not merging the three icon loops into a helper. Their bodies differ in real ways: the vehicle loop copies a file and the squad loop keys by name. Keeping them separate avoids hiding those differences.

The new name `entityType` differs from the `EntityType` class only by case. C# handles that fine, and the fields are accessed with lowercase members like `type`, `icon` and `name`, so there is no ambiguity. I still need to make sure no other local or parameter named `filereader` or `entityType` is already in scope in these methods, since that would be a compile error rather than a silent problem. Every use of the reader sits inside the four loops right after its declaration. Every use of `tmp` is inside its own loop body. So renaming each occurrence within those blocks is complete, and nothing else in the file needs to change.

Behaviour should stay exactly the same. That covers the order files are read, what each list ends up holding, the copy condition (the icon is not null and the destination does not exist), and the image list keys. That includes the null check on the loaded bitmap, which decides whether an image is added at all.

A rename doesn't need a new test. Any existing check should still hold: after startup the three type lists and `_nations` contain what the XML files describe, and the image list has vehicle and human icons keyed by type and squad icons keyed by name. A clean build is the main check that every occurrence was caught.